The portable type string parser in the reflection layer is hard to read. The validation helper's name is misspelled as "IsVaild", and the local variables in the type-string parsing method have names that don't match what they hold. The one called assemblySimpleName actually carries the whole assembly part, version and culture fields included, and the separator pattern is named as if it were about quotes and versions. Readers who trust these names get a wrong idea of what DoGetType receives. Please fix the names so they describe the data accurately. Parsing behaviour must stay exactly as it is.

The parsing method first checks the string for null, then with the misspelled private helper IsVaildPortableRepresentation. It then builds the text formed by SeparatorIndicator followed by AssemblySimpleNameIndicator. It finds the last occurrence of that text with LastIndexOf and splits the string there. If the index is positive, it takes everything from that point on, and then the part after the marker, and passes that remainder to sClass.DoGetType as the assembly argument. Otherwise the class name is whatever follows fullClassNameIndicator, and the assembly argument stays empty. The third argument to DoGetType is always true.

The trouble is purely in the names. The local named closeQuoteAssemblyVersionPattern has nothing to do with quotes or versions; it is just the separator plus the assembly-name indicator. The local named assemblySimpleName holds the assembly name together with the trailing Version, culture and token fields, as the nearby comments already say. assemblyAndSimpleName is really the assembly part with its indicator still attached. So the names contradict the comments, and someone editing this method could easily strip the version fields, believing only a simple name is wanted.

I will rename these to separatorAndAssemblyIndicator, assemblyInfo and assemblyPartWithIndicator, which say what each holds. I will also fix the helper's spelling to IsValidPortableRepresentation. An alternative would be to add comments or restructure the split into a helper method. But the comments already describe the content correctly, and restructuring would risk changing the LastIndexOf semantics that keep a generic's inner assembly parts inside the class name. A rename leaves all the logic alone.

The helper is private. Both call sites in this file need updating: the platform-level entry that skips the null check, and GetType(string), which calls SpcfParamValidator.CheckIsNotNull first. Nothing outside the file should reference it, though I'll search the project to be sure. The local renames are scoped to the method. The edge cases stay where they were. A class-only string gives an index of -1, and an index of 0 cannot occur because the string begins with the class marker. A string that fails validation still throws SpcfInvalidTypeStringException carrying the rejected string. I am doing a similar small cleanup elsewhere, where a file-system entry's parent-path getter drops a redundant temporary and returns its conditional expression directly.

Tests should pin down the unchanged behaviour. A string with an assembly part should reach DoGetType with the full assembly remainder, version fields included. A generic type string should keep its bracketed parameters, including inner assembly parts, in the class name. A class-only string should produce an empty assembly argument. An invalid string should raise SpcfInvalidTypeStringException with the input as its message, and a null input to GetType(string) should fail the null check before validation.